Printed reports must come out fully in the report's language: every label and table cell, at any depth inside bands, tables and containers. The hotel list narrowed to the user's regions also has to match the data model's hotel record as it now stands.

ReportLocalize currently hands the translation to report.AllControls<XRLabel>() and runs ReportKelimeKontrol on each result. I would rather not depend on that helper. I want the walk to be explicit: go through each Band in report.Bands, then recurse through every control's Controls collection. Any XRLabel gets its Text translated, and the recursion continues into it, so labels nested in tables, rows or panels are reached too. Table cells are probably XRLabel subclasses, so the type check should cover them. A test should build a small report with a plain label and a table cell and check that both are translated.

GetHotelListRegion now checks for a null RegionId and reads .Value. The hotel record's RegionId is probably becoming a plain int in the data model, so the filter should compare it directly against the ids in regionList. The null branch, which used to keep hotels with no region, then goes away. That deserves a test: hotels outside the user's regions should be left out.